The kill-beast panel has three problems. It keeps listening for item-count changes after it is destroyed, so the callback can reach a dead panel. The beast manager is never given the UI-side handler it calls back into. The chest reward call no longer compiles against the reward-background enum, which now uses the 金色 value.

The panel registers onItemCountChange for "ItemCountChangeEvent" through GameEventDispatcher, and tries to remove it in a private method named Destroy. Unity never calls a method by that name, so the removal never runs. After the panel goes away, every item-count change still calls into the destroyed panel. Renaming the method to OnDestroy makes it the lifecycle hook and keeps teardown matched to registration. I could move the removal to OnDisable, but it would then need a matching re-add in OnEnable, and the registration point probably does not suit that.

In initPage, KillBeastManager.instance is used right away, starting with GetRefreshCycleTime, yet nothing hands it an implementation of its interface. ModelLevelImp is registered at boot by LoadingGameUI for the stage manager. I will call SetBeastInf with a fresh BeastImp before the first call to the manager. This runs on every page init, which is fine if the implementation holds no state. That is worth a look.

OnChestOpen passes BeastRewardItemBg.Gold, and that member is probably now named 金色 in the enum, so I will switch to 金色. I should confirm the enum definition.

A test should open and close the panel, then change an item count, and check that no callback reaches the panel. It should also check that the manager has its handler before the refresh cycle is read.